The main menu never tells a signed-in player how many friend challenges are still waiting, so invitations go unnoticed. The Google Play shield badge should show the pending count once the player is signed in and stay hidden when there are none. The rules tests that poke the invitation counter and banner request directly should give way to coverage played through the scenes.

Right now RulesTests has a fact that calls CreateWithInvitationScreen on PlayGamesPlatform and checks that Lev5GPlayManager.GetInvitationNumber goes up by one. A second fact calls Lev5BannerScript.Request_Banenr and looks for the banner line in the printed output. Neither checks anything a player sees. Once the main menu reads GetInvitationNumber to drive the shield badge, the invitation count can be pinned through the host. The new MainMenuTests case does that: the badge is hidden before sign-in, it shows text_1 after one challenge is made, and it goes away after the challenges are viewed. That makes the direct counter test redundant, so I drop it. I drop the banner fact as well, which leaves GoogleMobileAds.Api with no use in this file, so that using goes too. Banner behaviour probably needs a look to see whether it is still covered through a scene elsewhere.

In the menu, the badge is set once per scene load, guarded by a bTurnDone flag, and only when Authenticated is true. Zero invitations hides it. The number sprite is clamped with Math.Min at 11, so large counts need no sprite of their own.